The open-credit screen, and several other screens built on binding sources (payment queue, void payment, void payment application, system discounts, customer), only ask whether a binding source's Current is Nothing before reading fields from it. When a list is empty, or its position is out of range, Current may still not be Nothing, and the form then throws or acts on the wrong row. Applying credit, recalculating the apply amount and filtering invoices should all do nothing safely when no valid payment or invoice row is selected.

Right now SetInvoiceFilter, SetApplyAmount and CmdApply_Click in OpenCredit decide whether a row is selected with PaymentBindingSource.Current Is Nothing and InvoiceBindingSource.Current Is Nothing. Right after that they read Current("c_custno") or cast Current to DataRowView. A null Current is not the only bad state. A binding source can have zero rows, or a Position that no longer points inside the list after a filter or refill, and reading from it then fails or uses a stale row. I want the guard to state plainly what "a usable row exists" means: Count > 0 and 0 <= Position < Count.

I'm writing that check inline rather than adding a helper, because the same guard has to go into PaymentQue, VoidPayment, VoidPayApp, SysDisc and Customer, and inline keeps each form self-contained. The positive form (AndAlso) fits the filter setters, which fall back to the "XXZXZX" placeholder key. The negated form (OrElse) fits the early exits. In SetApplyAmount and CmdApply_Click the payment and invoice checks are joined with the non-short-circuit Or, as before. That is harmless here because each side only reads Count and Position. Everything after the guard stays as it is, so the apply-amount math and the journal staging don't change.

Tests should cover these cases. With an empty payment list, the invoice filter falls back to the placeholder customer and shows no invoices. With payments but a filtered-out, empty invoice list, m_ApplyAmt shows "0.00" and CmdApply returns without staging anything. With valid rows on both sides, behaviour is the same as before.